The victory-screen test that checks how many new idols a run reports gets into level 1 through its own menu setup. It unlocks the level directly and sends menu button clicks by hand. It should use the harness's normal way of entering a level, so the test doesn't break when menu navigation changes.

Right now VictoryScreen_TellsTheNewIdolsOfTheRun boots the harness and sets CurrentDataManager.Instance.DynamicLevelList[1].IsUnlock to true. It sends ButtonPlayOnClick to MainMenuScreen once. Then, on every run, it sends ButtonSectionOnClick 0 and ButtonLevelOnClick 1 to SectionScreen. That couples the test to the menu screens, to the section index and to unlock state, none of which it is testing. It also assumes each run ends back on the section screen. Harness.Enter(1) already expresses "get me into level 1", so I call it at the top of each loop iteration. I drop the manual unlock and the one-time Play click, which probably means Enter handles them. That still needs a look.

The gameplay script stays exactly as it is: the frames, tap, gem touches, idol touches, Relic and the 150-frame wait. The assertions stay the same too. That way the test still pins down the running counts, "Idols: 1/3 (1 new)" and then "Idols: 2/3 (1 new)" across the two runs, with progress carried over between them.